The VK sign-in class used when the real service is unavailable reports success for things that never happen. It signs the saved player in offline and raises the login event, claims publish permission once asked, raises group-join completion at once, and records a general invite with no friend chosen. Game flows then unlock rewards or sharing paths as if the network had confirmed them. These calls should quietly do nothing and raise no events, and publish permission should always read as absent. Inviting a specific friend should keep working, with its success or failure still reported.

Right now `OfflineLogin` looks for the `_ID` key in PlayerPrefs under `PrefsKey`. If it finds it, it calls `SetProfile` with the saved id and name and fires `OnLoginGame`. `RequestPublishPerm` flips a private `isHavePublishPerm` flag, so `IsHavePublishPerm` becomes true after a single request. `JoinGroup` invokes `OnJoinGroupComplete` with the group id straight away. `ShareToFeed` writes a debug log. `PopInfo()` forwards to `PopInfo(null)`. `InviteFriends` goes through a private `Invite(null, null)` helper into `SignInStandIn<T>.Invite`, which then raises `OnInviteFriendComplete` or `OnInviteFriendFailed`. Several of these tell callers that something succeeded when no service confirmed it, and that is the root of the false rewards and unlocked paths.

My plan is to make those members empty and have `IsHavePublishPerm` return false unconditionally. That also removes the flag field. Keeping the flag and just never setting it would leave a field that can't change, so I drop it. I'll fold the private `Invite` helper into `InviteFriend`, which passes `friendId.ToString()` directly. That way the one real invite path still goes through `SignInStandIn<T>.Invite` and picks complete or failed from the `ok` result. Only the null-id general invite goes away. I'll also remove the doc comments on `OfflineLogin` and `InviteFriends`, because they would describe behaviour that no longer exists.

The main risk is in callers. Some may wait for `OnLoginGame` after `OfflineLogin`, or for an invite or join callback after `InviteFriends` or `JoinGroup`. Those will now get no event, so any UI that waits for one probably needs a look to make sure it doesn't hang. Code that reads the saved `_ID`/`_NAME` keys elsewhere is unaffected here. Tests should check four things. `IsHavePublishPerm` stays false even after `RequestPublishPerm`. `OfflineLogin` with a saved id does not raise `OnLoginGame`. `JoinGroup` and `InviteFriends` raise no events. `InviteFriend` still hands the stringified id to `SignInStandIn<T>.Invite` and routes `ok` to the complete or failed event correctly.